The CT manager view no longer builds against the current device library and project layout. The CT210 constants now use longer, prefixed member names (for example for comms speed, I2C pull-ups, IC type, LED colours and IO state). The logging model and view have also moved out of the separate Logging project into the CT manager module. This view needs to compile again and keep behaving as before: the same IQS266 device setup, I2C configuration, event mode, IO and LED blinking, and touch logging. That way the tool can be built and used with the updated device stack.

Right now this view refers to CT210_constants members by short names: COMMS_SPEED.SLOW/MED/FAST, I2C_PULLUP.ENABLE/DISABLE, IC_TYPE.IQS266, COMMS_TYPE.I2C6960_3KP, LED_COLOURS.WHITE/OFF, IO_NR.IO1 and IO_STATE.HIGH. The I2C config call also uses ADDRers, _0x44, _0 and _8bit. It pulls LoggingModel and LoggingView from a Logging namespace. It writes log rows through a bare log.log_msgs, which works because of the using Logging directive. These names are probably all gone or moved in the library and module it builds against now, so the file fails to compile.

For the constants, I map each old name to its prefixed counterpart: CommsSpeed_Slow/Medium/Fast, I2CPullUps_Enabled/Disabled, ICType_IQS266, CommsType_I2C, LED_WHITE/LED_OFF, IONr1 and IOState_HIGH. The defaults stay as they are: Medium speed and pull-ups enabled. The model flags still override them in the same order. The ConfigI2C arguments need more care, because they don't map one to one by name. The address becomes I2CAddress_IQS266, which I should check resolves to the 0x44 the comment mentions. The type becomes I2CType_Ready_Active_Low and the RDY pin becomes I2CRdyPin_Pin6. Stop, poll and fast level shifters become their NoStop/Disabled forms, and address size stays 8-bit. The port number is the point that needs a deliberate choice. The old code passed port _0 and the comment says port 0, but the value I'm moving to is I2CPortNum_2. I need to be sure this matches the current hardware and the new enum's numbering, and not just pick a name that compiles. The stale comment should probably be updated too, so it doesn't mislead.

For logging, I could add a project reference back to the old Logging assembly. But the logging pieces now live in CTManagerModule, so I alias LoggingModel to CTManagerModule.LoggingModel and LoggingView to CTManagerModule.Views.LoggingView. The alias names stay the same, so existing uses such as LoggingModel.loggingModel.LogTouch don't change. Without the using Logging directive, the bare log reference no longer resolves. I qualify it as Logging.log.log_msgs, which assumes a Logging class, or a namespace with a log member, is reachable from CTManagerModule.Views. That still needs a look. Once the project reference goes away, Logging as a name has to resolve inside the module and not to a leftover assembly.

I also drop the TreeSettingsModule.ViewModels and CTManagerModule.ViewModels usings. They are probably unused here or cause ambiguity with the moved types. If anything in the file still needs a type from those namespaces, the compiler will say so, and I'll qualify that type explicitly.

Other files probably need the same treatment. The DeviceWrapper signatures must accept the new enum types, and the new LoggingModel/LoggingView must exist with loggingModel, LogTouch and log_msgs intact. Any XAML or other views that used the old Logging namespace have to be updated as well.

As for testing, the main check is that the module builds. On hardware, I'd confirm the device powers up as an IQS266 on I2C. I'd also check that each comms speed radio selection reaches SetupComms and that the pull-up choice reaches ConfigI2C. The device should then answer at its address on the selected port, IO1 should go high, and the LED should blink white three times. A touch-logging run should confirm that rows still land in log_msgs when LogTouch is set.